The screen-config loader in the gigabit UI has its own private routine for reading bytes from the receiving card. It builds a read request, waits on an event with its own timeout, and pulls out the reply. The Ncp manager's scanner probe already does nearly the same request and wait. Two copies of the same port read can drift apart in timeout and ack handling. The screen-config read should go through the same reader the Ncp scanner code uses. Its behaviour must stay the same: it returns the data, or nothing when the card does not answer.

Right now the UI class reads the screen config at SCREEN_CONFIG_ADDRESS with a private Read method. That method splits the address into high and low 16-bit words and sends a PackageRequestReadData for sender 0, output 0, board 0 through ServerProxy.SendRequestReadData. It waits up to its own READ_TIMEOUT of 3000 and returns ReplyData only when CommResult is Ok and AckCode is 0. Otherwise it returns null. The scanner class in Nova.LCT.Ncp.Manager, DataFromScannerForNcp, has GetScanBdState, which sends the same kind of request at address 0, length 1, waits on its own READ_TIMEOUT, and reduces the answer to a flag. The two are one routine written twice.

My plan is to widen the scanner class instead of keeping the UI copy. I'll generalise its private reader to take an address and length and return the reply bytes, or null on no answer, failed send or timeout. GetScanBdState becomes "read one byte at 0 and check for null". I'll also add a public ReadData(address, length) that uses the port name the instance was built with. The UI then creates a DataFromScannerForNcp from ServerProxy and portName and calls ReadData. That lets me drop the UI's Read method, its timeout constant, and the now-unused System.Threading and Nova.Message.Common usings. I'd rather not go the other way and have the scanner call into UI code, because the manager layer shouldn't depend on the UI.

One thing to check is whether the scanner's READ_TIMEOUT matches the UI's 3000. If it differs, the screen-config read will wait for a different time. The null path still has to make the loader return false. Tests should cover three cases. A reply with Ok and ack 0 yields the bytes. A non-zero ack, a failed send, or no reply within the timeout all yield null. GetScanBdState still maps those cases to Done and None.